Printing many pages leaks drawing resources. Each page creates fonts, pens, brushes and a string format, plus a fresh gray brush for the "体 験 版" watermark text, and nothing ever releases them. On long print jobs, GDI handles build up until the process runs short. Each page should release what it uses while printing looks exactly the same.

Both page-drawing handlers in this file build their own GDI objects for each call, probably once per page. The first builds ftest, pen, font, brush and stringFormat. The second builds ftest, font, brush and stringFormat. At the end, each draws the watermark with `new SolidBrush(Color.Gray)`, which nothing keeps or disposes. None of the others are disposed either, so the garbage collector is left to reclaim the handles when it gets round to it. I could wrap the watermark brush in a using block. But Brushes.Gray is a shared stock brush that gives the same colour and needs no cleanup, so that is simpler, and it matches the other print forms that get the same treatment.

I release each object right after the last DrawString and before the currentPage == totalPages check, so both the returning path and the continuing path free them. Nothing may touch these objects after that point. I must never dispose Brushes.Gray. The second handler has no pen to release, but I should check that it builds nothing else per page. A test should print a long job and check that the process GDI handle count stays flat, and that the watermark and layout do not change.